The driver info panel test covers a successful read and a successful write, but nothing checks what happens when a field holds text that cannot be converted. Such a write should report "Write Driver Info Error" instead of succeeding silently or crashing the panel.

Today the test fills the driver info fields, clicks btnWriteDriverInfo, and asserts that the "Driver Info" statuses are exactly "Read Driver Info Success" then "Write Driver Info Success". It then checks that 75 landed in memory bank 0x10 at index 14 and 20 in bank 0x11 at index 10. Nothing drives the path where a textbox value does not parse. I expect the write handler to catch the conversion failure and raise an error status, but no test pins that down.

I'll extend the same test instead of adding a new one, because the panel, the fake DALI device and the statuses collector are already set up there. I move the status assertion after the memory checks. Then I set txtMaxPower to "high", click write again, and assert the full ordered sequence ends with "Write Driver Info Error". Asserting the whole sequence also catches a spurious extra success. I keep the memory checks before the bad write so they still verify the good write.